The game-management screen sometimes fails to list the compacted game database files in the folder, or gets their names wrong. It should reliably find each file named like prefix_name.db and list the part after the underscore, whatever the folder's path looks like.

Each entry in di is probably a FileInfo from a directory listing. The loop splits fi.ToString on "_", skips anything that doesn't give exactly two parts, and adds the second part, minus ".db", to sJogosCompact. The trouble is that FileInfo.ToString returns the path as the FileInfo was given it. Depending on the runtime and how the entries were produced, that can include the full directory. If any folder in that path has an underscore, the split gives more than two parts and every file is skipped. Otherwise the second part is still right.

I'll switch every use, the split before the length check and both branches of the IIf, to fi.Name. That is always just the file name, so only the name is split. Trimming the path myself would only repeat what Name already does. Names with more than one underscore are still skipped, which is the current rule. A test should put prefix_name.db inside a folder whose path contains an underscore and check that "name" is listed.